The first Realmcrush entry in the random dialogue pool opens with the wrong localized string. It uses 4361, an unrelated line, where 4375 belongs as the partner of 4376. Players hear a mismatched or nonsensical pair, so the entry should open with its proper first line.

The random dialogue list pairs consecutive localization IDs for each Realmcrush entry: 4377/4378, 4379/4380, and 4381–4383 for the three-line one. The first entry breaks that pattern. It pairs 4361 with 4376, and 4375 is never used. The cause is a stale or mistyped ID, not anything about how entries are drawn. The comment already says that each entry is drawn as a whole, so the fix is simply to point the first line at 4375. No reordering or restructuring is needed.

The other Realmcrush entries, their alignment, and the list's role stay untouched. I should probably check whether 4361 is used elsewhere for its intended purpose and whether 4375's text reads as the opener to 4376. A test could pin down that the first entry's lines equal GetString(4375) and GetString(4376). More generally, a test could check that each two-line entry uses consecutive IDs.